Building a visual child that carries a game component currently takes a long chain: make the visual, reach its game object, then add the component. This is repeated in the structure and panel builders. I want these spots to read as one short, uniform call, with no change in what gets built, so the setup code is easier to scan and keep consistent.

Today the structure setup builds a description element and, for a BaseBuilding, a prevent marker. Each one calls Kit.Visual with a name, parent, offset and enabled flag, then runs .gameObject.AddComponent on the Renderer that comes back. The panel builders repeat the same chain for MGUIElement and MGUIDescriptionElement. I'll add a generic Kit overload that builds the visual and returns the added component typed as T. Each site then becomes a single call with the same name, offset and enabled arguments, so the result should not change. I'm keeping the plain Renderer-returning Visual because other callers, such as the attention renderers, still want the renderer itself.

Scroll currently calls Kit.Visual(go, true) only when go has no MeshRenderer. I want it to call Kit.Visual unconditionally. That only holds if the GameObject overload tolerates a renderer that already exists. In Unity, adding a second MeshRenderer fails, so I need to confirm that overload checks first before I drop the guard. A test should build a structure and check two things: the Info and Prevent children carry the expected components with the expected enabled state, and a scrolling object that already has a mesh still ends up with exactly one MeshRenderer and a working MeshScrolling.